In the adjustment-binding helpers, the name-override refresh methods for the binaural boolean and nullable-boolean composite view models keep their result in a local called `retVal`. That name says nothing about what the value is. Maintainers want it named for what it holds, the refreshed view model, so the code reads clearly. Behaviour must not change: the factory's name is still put back after the refresh.

Each of the two overloads that take a `nameOverride` does the same steps. It saves `viewModelFactory.Name`, sets it to the override and calls the matching `RefreshAdjustmentViewModel`. It stores the result in `retVal`, puts the original name back, and returns `retVal`. The result has to sit in a local because the name is restored between the call and the return. The local itself is needed; only its name is the problem. I'm renaming it to `refreshedViewModel` in both the `BinauralBooleanAdjustmentCompositeViewModel` and `BinauralNullableBooleanAdjustmentCompositeViewModel` overloads. That keeps the two symmetrical and matches the same kind of rename going on elsewhere, such as `leftBrush`/`rightBrush` and `upDownAdjustment`.

I'm not switching to a try/finally or adding any other restructuring. That could change when the name gets restored if the refresh throws, and this work is naming only. The declared types, the call arguments and the order of the statements all stay the same, so behaviour is identical. No existing test should need changes. If one exists, it should confirm that the returned view model is the refreshed one and that the factory's `Name` is back to its original value afterwards.